The play scene's board-fit check and item-slot check use bare numbers (16, 0) instead of the named board height and "no item" value. The same happens elsewhere with bubble type codes and with misleading names. Anyone changing board dimensions or item codes can silently break layout and item display, so the code should use the named values.

In the layout code, the board first fits to width. The test for whether it is too tall multiplies `scale * 0.866f * 16`, but the refit right after divides by `0.866f * Coordinate.height`. The check and the formula it guards therefore depend on two different sources for the board height. If `Coordinate.height` is not 16, or changes later, the decision to refit and the refit itself disagree, and the board can overflow or be shrunk for no reason. I'll use `Coordinate.height` in the comparison too, so both halves stay in step. The comment's worked example uses 16, and I should check it still matches `Coordinate.height`.

The item loop treats `item[i] == 0` as an empty slot. I'll compare against `(int)BubbleItems.none` instead. That value is probably 0, but I need to confirm, or the "none" icons will change. The `Length <= i` guard stays. The same clean-up runs through the grid (`Coordinate.width`), the mission type checks and the `BubbleType` aliases. A test should pin a screen size where height decides, and slots holding none, missing, or real items.